In LevelBar, the two places that position the slider thumb carry a redundant explicit conversion that clutters the arithmetic. I'd like that line to read cleanly in both places while the thumb keeps landing exactly where it does today for every slider value.

Both the method that sets the tag label and the one after ShowInfo do the same thing. When `slider.thumb` exists and `slider.value` isn't zero, they set the thumb's local x to `slider.value * 93.0 - 48.0`, narrowed to float. The value is explicitly widened to double first. The literal `93.0` is already a double, so C# promotes the operand anyway. The cast adds nothing, whether `slider.value` is float or double, and I'd rather confirm which it is than assume. I drop the inner cast and keep the outer `(float)` narrowing, because `Vector3` needs float components.

I'm not changing the constants, the zero-value early return or the null check. Pulling the duplicated expression into a helper would be tidier, but I'm keeping this step minimal. A test should check that for a few nonzero values the thumb's x equals `value * 93 - 48` as before, and that a zero value leaves the thumb's position untouched.